Updating noggings in a framing array misbehaves in several ways. An array with no noggings throws an exception instead of being skipped. Moving a stud line uses the first framing beam of the profile curve instead of the beam being processed. An intersection on one split piece deletes every beam on the profile. And when processing fails partway through, the profile curve is left altered instead of restored. Updates should touch only the intended beam and leave the model consistent.

The per-array update sets _block, takes noggings.Max over RowNumber, then loops calling CreateUpdate. Max on an empty sequence throws, so an empty nogging list aborts the whole update. I'll return early when the count is zero. I'm also resetting _block = block at the top of each iteration. CreateUpdate or the split handling probably reassigns _block, and the next nogging would then start from the wrong block. That is worth confirming against the rest of the class.

In the stud-moving branch, MoveStudLineIfHasSettings receives segment.ProfileCurve.FramingBeamsMngr.FramingBeams[0]. The lines next to it already use currentFramingBeam, for example the DeleteStudIfHasDeleteSetting check. With multiple framing beams, index 0 applies the wrong beam's move settings. Passing currentFramingBeam keeps those calls in agreement.

In the split-beam loop, a positive intersection calls segment.ProfileCurve.RemoveAllBeams(_doc) and then continues. That wipes every beam on the profile, including split pieces already handled. Later iterations then work on a gutted curve. Only the offending piece should go, so I'll call splittedBeam.RemoveAll(_doc) instead. The method saves originalCurve and calls SetCurve(originalCurve) only after the loop. Any exception skips that and jumps to the outer catch, leaving the profile curve modified. Wrapping the loop in try/finally restores the curve on every path. I'm choosing this over adding SetCurve to the catch because it also covers early exits.

Tests should check that an empty nogging list returns without throwing. An intersecting split piece should be removed while its siblings survive. The profile curve should equal its original after an exception inside the loop. Move settings should be read from the beam actually being processed.